Two problems in the PingAssist main form. When the call that marshals a tree-group refresh to the UI thread fails, the code falls through and updates the tree from the background thread anyway. Also, opening the alarm-notification dialog with no rows selected is still treated as a change. Failed marshals should skip the update, and an empty selection should leave things untouched.

In Update_GroupResults, when InvokeRequired is true the code tries to Invoke onto the UI thread and returns. If that Invoke throws, though, the empty catch swallows the error and execution continues into the locked tree update on the background thread. That touches controls from the wrong thread, which is exactly what the marshal exists to prevent. Failure to marshal usually means the form is closing or its handle is gone, so the sensible outcome is to drop this refresh. I'll return from inside the catch and correct the comment above it. I'm not retrying or falling back to BeginInvoke. The next refresh will take care of things.

In the alarm-notification handler, isChanged starts as true. With no selected rows, temp stays empty, nothing is selected or saved, and yet the finally block runs as if data changed. Starting isChanged at false means it only becomes true where rows are actually updated. That code is further down and I need to check that it does set the flag. I'll update the comment to match. A test should cover two cases: OK with an empty selection leaves the state unchanged, and OK with real rows still counts as a change.